The simulation's vocabulary has been reorganised. Effect bodies, enemy attack kinds and AI stages now use a smaller, generic set of names (projectile, beam, zone, burst; spit; chase, retreat, wander, rush, dash). The authority interpolation still refers to the old names, so presentation poses no longer line up with the sim. Enemy eligibility, the wind-up attack marker, effect facing, the moving-effect flag and retained end points all have to key off the new categories again. Players should see the same smooth enemy and effect motion as before the rename.

Right now the interpolation builds a pose for each enemy and each effect, and then sets flags from sim enums. An enemy is Eligible when it is alive, the game is not finished, and MovingStage accepts its AI stage. That check lists Advance, ChaseRetreat, SectorChase, HoundChaseFlip, PinballBounce and Idle. An enemy gets the Attack flag and an AttackPoint while it winds up a Bullet attack. An effect takes Direction as its facing when its body is Cone or it has a homing heading; otherwise it takes LineHalf. It is marked as a moving effect when it is a Circle with positive Speed, or a WardZone or RelicGravity with nonzero Velocity. In the confirmed-end handling, Circles and anything with velocity keep an endpoint to glide toward after they vanish. None of these names fit the reworked sim. The neighbouring code already maps old to new: Meteor to Burst, Channel to Beam, Hazard to Zone, Heal to Mend.

I'm mapping each reference by meaning, not by spelling. Bullet becomes Spit. Cone, the directional body that faces along its Direction, becomes Beam. Circle, the travelling body with a Speed, becomes Projectile, both in the moving-flag test and in the endpoint test, and I'm updating the comment next to it. WardZone and RelicGravity become Zone and Burst. ChaseRetreat was a single stage and is now two, so MovingStage has to accept both Chase and Retreat. SectorChase, HoundChaseFlip and PinballBounce map to Wander, Rush and Dash, and Idle stays. I could add a translation table from old to new names instead, but that would keep dead vocabulary alive. Editing the predicates directly keeps them readable against the current enums.

One edge case needs watching. Burst now covers meteor effects too, which ConfirmedEffectEnd.IsMeteor identifies by source plus the Burst body. A Burst is flagged as moving only while its Velocity is nonzero, so stationary bursts should stay unflagged as before, but I want to confirm meteors never carry velocity unexpectedly. Likewise, Spit has to be the only attack kind that carries a meaningful AttackPoint during wind-up. It is worth checking the sim for any other stage that moves the enemy, because leaving one out of MovingStage would freeze that enemy's interpolation.

Tests should pin down the flags for each category. A Projectile with positive speed gets the moving flag and keeps its endpoint. A Zone and a Burst are flagged only when their velocity is nonzero. A Beam faces along Direction rather than LineHalf. Enemies in Chase, Retreat, Wander, Rush, Dash and Idle are Eligible, while other stages such as WindUp are not. An enemy winding up Spit exposes its AttackPoint.